In the skill-notice code, the local that holds the text passed to `SkillNotice` is called `fallback`. It is not a fallback, though: it is always the label shown to the player, either "Magia", the localized token or the enum name. Rename it so it says what it holds. Behaviour must not change.

The method builds a `$skill_` token from the lowercased skill type. It then chooses the text to display. Magic skills get the fixed "Magia". Other skills get `Localization.instance.Localize(token)` when localization exists, or `type.ToString()` when it does not. The chosen string is passed straight to `Plugin.Instance?.SkillNotice` together with the floored level. Only the last branch is really a fallback. Calling the whole value `fallback` misleads a reader into thinking there is a primary label elsewhere, and the comment above already says what the value is. I'm renaming it to `label` and leaving the ternary and the call unchanged.

This is a pure rename inside one method, so nothing outside it is affected. The same kind of cleanup is happening in a few other spots where locals are named for the wrong thing: `ignored` is becoming `found`, `ui` is becoming `deadForMap`, and `zdo` is becoming `view`. No test needs to change. The only check is that the build compiles and that skill notices still show the same text.